When one of the four weapon lists on this view model is replaced outright, the screen does not update. The change notice carries the name "Weapons1" through "Weapons4", but the properties are named Weapon1 through Weapon4. Assigning a new list should refresh whatever is bound to that property.

Each setter for the four weapon lists stores the new value in its backing field, _weapons1 through _weapons4, when it differs from the old one. It then calls OnPropertyChangedWithValue with the string "Weapons1" through "Weapons4". The properties themselves are named Weapon1 through Weapon4, singular. A binding keyed on Weapon1 never matches that notification, so replacing the whole list goes unnoticed. The existing comment says RefreshValues only clears and refills the list in place. That is probably why this hasn't broken anything yet: only list-level events reach the screen today. Any future code that swaps the list would fail silently.

The fix is to change each notification string to match its property name and to drop the comment that explains the mismatch. Renaming the properties to match the strings is the other option, but the screen's bindings probably refer to Weapon1–4 by those names, so I'd rather keep the public names and correct the notices. I still need to check whether anything listens for "Weapons1" and so depends on the old spelling. A test should assign a new list to each property and assert that a change notice arrives carrying the exact property name. It should also check that assigning the same instance raises nothing.